When FindBlobDefect hits an error, such as an RGB threshold check run on a single-channel grey image, it currently returns false and the part passes as clean. A check that could not run should count as a defect, so that bad input or configuration is never accepted silently.

Today FindBlobDefect starts with ret = false, and its own comment says ret is never set to true. It returns true only from the detection branches. If anything throws inside, the exception path leaves ret false and defectData.Found unset. The caller then cannot tell a crashed check from a clean part. An RGB threshold type given only grey images probably fails inside the colour handling, so an inspection with missing colour channels ends up reported as good. I want the failure path to set ret to true and mark defectData.Found. I prefer this to rethrowing because callers probably treat the bool as the verdict, and an exception could stop the whole inspection loop instead of rejecting one part. I also need to update the method's comment so it no longer claims ret is never true.

Found has to be set as well as ret, because callers may read DefectData rather than the return value. The test should set up a static defect with ThresholdType.颜色RGB. It should pass Grey images as the main image, the channel list and the space list, then assert that the call returns true and that data.Found is true. This pins down that the error is reported as a defect and not dropped.